Several preset time zones in the Exchange time zone conversion produce wrong rules. Adelaide has its daylight and standard transitions reversed, so clocks shift the wrong way across the year. Cape Verde is handled as Atlantic Canada and Saskatchewan as US Central, so both get the wrong name, and Cape Verde gets the wrong offset, and both observe daylight saving they don't have. Hawaii also carries a US-style daylight rule even though it never observes DST. Meetings created in these zones end up at wrong local times. Each preset should describe its zone's real offset and DST behaviour.

The method maps a StandardTimeZone value onto a name, a base offset, and optionally a daylightTime and standardTime TimeChange, each with a RelativeYearlyRecurrencePattern. For Adelaide, the comment states the intent: southern hemisphere, daylight time runs from October back to April. The code contradicts it. It puts the daylight pattern in April and the standard pattern in October. That is the northern-hemisphere arrangement, so any calendar item built from this preset has DST active during the Australian winter. The fix is to put daylight in October and standard in April, and to reword the comment so it matches. I'll keep the 9:30 offset, the one-hour daylight bias and the 2:00 and 3:00 transition times as they are. Only the months are wrong.

The next two problems come from branches that share a condition. AtlanticCanada's branch also matches CapeVerde, and Central's branch also matches Saskatchewan. So those zones get the other zone's name, and Cape Verde gets the other zone's offset. They also pick up North American DST rules. Cape Verde has neither the 4-hour offset nor DST. Saskatchewan uses a 6-hour offset like Central but does not observe DST. I could leave the shared branch and patch the fields afterwards, but that spreads one zone's definition over two places. I'd rather give each zone its own branch. CapeVerde gets the name "CapeVerde" and a 1-hour Duration. Saskatchewan gets "Saskatchewan" and a 6-hour Duration. Neither gets a daylightTime or standardTime. This matches the pattern that zones without DST probably already follow in this method, where only name and offset are set.

Hawaii has its own branch, but it builds a full DST pair: second Sunday of March and first Sunday of November, the US rules. Hawaii does not observe DST. I'll delete both TimeChange blocks and keep the name and the 10-hour offset.

Removing DST from a branch depends on the null handling after the if/else chain. I need to confirm that daylightTime and standardTime start out null before the branches. I also need to confirm that the code that builds the final time zone object copes with them being absent. The zones that already have no DST suggest it does, but I'll read that code before relying on it. Sign also needs care. These offsets appear to be stored as the bias from UTC, where a positive value means west of UTC and Adelaide sets IsNegative for an east zone. Cape Verde is UTC-1 and Saskatchewan is UTC-6, so both stay positive with IsNegative unset.

The variable lastSunday is still passed as the day-of-week argument in Adelaide. I'll leave that untouched, because the change is only about months and zone separation.

Tests should check each affected preset directly. For Adelaide, the daylight pattern month should be October and the standard pattern month April. CapeVerde should report name "CapeVerde", a 1-hour non-negative offset, and no daylight or standard change. Saskatchewan should report "Saskatchewan", a 6-hour offset, and no DST. Hawaii should keep its name and 10-hour offset and have no DST. AtlanticCanada and Central should be asserted as unchanged, so that splitting the shared conditions does not alter them.